Two world tests are fragile. The tourist test serves right after clicking WindowBackground, before the UI has settled. The port bonus test always clicks closeButton, assuming a level-up window opened, which fails when the orders' experience did not trigger one. Both should pass reliably.

In the tourist test, the tap on Tourist shows a drag with TaskItem(Clone), then WindowBackground is clicked, and the coin and joy counts are read before Serve(tourist) runs. Closing the window probably takes a moment or an animation, so serving at once can race it. I'll add a "wait 1" command after the click. This matches the Wait(2) the build tests add after a tap for the same reason.

In the port test, "click closeButton" runs no matter what. Its comment says it closes the level-up the orders brought. But whether the orders' experience reaches a level-up probably depends on the state before. When there is no level-up window, the click has nothing to hit. I'll guard it so it only clicks when Program.Screen() contains "closeButton". The point is to dismiss a window that may or may not be there, and asserting that the level-up appears is not this test's job. The later checks stay the same: BonusList is empty after tapping Desk_ship, and coins go up by 50.